The corrective action report export does not compile against the PDF library the project now references. The border and header colours are read from uppercase static members on the library's colour class, such as GRAY and WHITE, and those members are probably no longer there under those names, so the form fails to build. This blocks every build of the application, not only this report. The report should build again and look the same as before: gray borders on the header, info and data tables, and white bold header text on the dark blue header row.

The report export in this control builds its PDF out of several PdfPTable instances: a header table with logo, title and issue date cells, an info table filled through the local helpers AddLabel and AddVal, and a data table with one header cell per exported DataGridViewColumn. Every one of these sets its cell border colour to BaseColor.GRAY, through DefaultCell.BorderColor or directly on the cell. The column header font is made with FontFactory.GetFont("Helvetica-Bold", 8, BaseColor.WHITE) and drawn on a background of new BaseColor(15, 31, 153).

The build failure comes from those colour references. The BaseColor type the project now binds to probably exposes its predefined colours in Pascal case, as Gray and White, and not in the older all-caps form, so every BaseColor.GRAY and BaseColor.WHITE is an unresolved member. The layout, borders, padding and fonts are fine. Only the names of the colour members are wrong.

The simplest fix is to use the member names the library has now: BaseColor.Gray wherever GRAY is used and BaseColor.White for the header font. I could instead build the colours by hand with new BaseColor(r, g, b), as the header background already does, but that means picking RGB values myself, and they could differ slightly from what the library's predefined gray gives. It would also leave this file looking different from the other report exports. Another option is a local field holding the border colour, which would cut the repetition. That is a refactor, though, and it is not needed to get the build back. I will rename the members directly in place, including inside the one-line AddLabel and AddVal helpers, and leave all other properties as they are.

No runtime behaviour should change. As long as the renamed members stand for the same gray and white, the report looks the same. The header background is an explicit RGB value and is not affected. I should also check whether any other predefined BaseColor members, such as BLACK or LIGHT_GRAY, are used elsewhere in this file beyond the parts I am editing. They would break in the same way, and a full build will list any that remain.

The same rename is needed in the other controls that export reports. The item inventory report uses BaseColor.GRAY in the same places (header table, logo, title and date cells, the details table and its cell-building helpers), and it gets the same treatment. Other forms that use the library probably do too. I want to sweep the whole solution for the uppercase colour members rather than fix this file alone, because the build only succeeds once all of them are gone. Any other library names that changed in the same way, such as the Rectangle.BOX or PdfPCell border constants, also need a look. In this file the PdfPCell border flags and the Element alignment constants keep their current names.

For verification, the main check is that the solution compiles. Beyond that, a test or manual run should produce a corrective action report and confirm several things: the header, info and data tables draw gray borders; column headers show white bold Helvetica text on the dark blue background; and the "Logo Not Found" fallback cell still gets a gray border. If PDF output can be examined in tests, checking the stroke colour on a table cell and the fill colour of the header text would lock in that the renamed members give the intended colours.